If the transaction retry queue is stopped and started again before a pending delay finishes, the old delayed callback still fires. Two processing loops then run side by side and retry the same transactions twice. After a restart, only one retry loop should stay active.

Right now Start sets isRunning and schedules Process after TransactionRetryInitialDelay. Process calls RetryTransactionsInQueue and then schedules itself again after TransactionRetryInterval. Nothing ties a scheduled callback to the run that created it. Stop probably only clears isRunning, though I still need to check that. So a Stop followed by a Start lets the earlier timer chain fire next to the new one, and each chain keeps rescheduling itself. Checking isRunning inside the callback is not enough, because after the restart isRunning is true again. TaskUtil.Delay probably has no cancellation hook I can use, so I will make each run carry a number instead. Start bumps runGeneration, every scheduled callback captures the current value, and a callback only calls Process if that value still matches. A stale chain then ends at its next tick.

Everything here probably runs on settings.ThreadDispatcher. I need to confirm that before I leave runGeneration outside lockObject. Process should read the generation after RetryTransactionsInQueue, so a restart that happens during a retry still cuts off the old chain. A test should call Start, Stop, Start within the initial delay, then advance through a few intervals. It should assert exactly one retry pass per interval.